The history list's XAML-equivalent setup code names every lambda parameter with opaque, numbered identifiers such as c0 through c7. Reading or reviewing this code means mapping each number back to the element it refers to: the outer grid, the background border, the history text block, the list view, the clear button, the inner grid, and the two visual states. The same pattern runs through the converter and main page setup code. The parameters should read as what they are, so the code can be understood and maintained without cross-referencing. Behavior must stay exactly the same.

Right now the constructor builds the content tree with nested object initializers. Each element gets an Apply lambda, and the lambda parameter is named c0, c1, c2 and so on. Inside each lambda the code registers the element in __nameScope, assigns it to its field (LayoutGrid, BackgroundShade, HistoryListRootGrid, HistoryEmpty, HistoryListView, ClearHistory, DockedLayout, DefaultLayout), and then sets grid rows, automation ids, x:Uid, bindings, event handlers and visual-state setters. The numbers do follow creation order. They say nothing about type, though. Someone reading c6.Setters.Add has to scroll up to find out that c6 is a VisualState.

The fix is to rename each parameter after the kind of element it receives. The Border's becomes border, the TextBlock's textBlock, the ListView's listView, the Button's button, both Grids grid, and both VisualStates state. I considered naming them after the field, such as layoutGrid or historyListRootGrid. That would clash visually with the PascalCase fields assigned on the very next line and make lines like LayoutGrid = layoutGrid noisy. Type-based names are short, and they match how the other setup code is being renamed: comboBox, button, grid, standardOperators.

I do need to check scoping. Reusing grid for both the outer LayoutGrid lambda and the inner HistoryListRootGrid lambda is fine because the scopes don't nest. The inner lambda belongs to an initializer inside the outer Grid's Children, and it runs before the outer Apply lambda begins, so neither lambda is lexically inside the other. The two state lambdas also sit inside the grid lambda, since they are built within the SetVisualStateGroups call. They don't nest in each other, and state doesn't collide with grid. C# 8 and later let a lambda parameter shadow an enclosing local or parameter, so if any pairing did nest, the compiler would not report it. Names like border and state also must not shadow members the lambda bodies use. The bodies refer to __nameScope, Resources, XBind, ListView_ItemClick and the _…Subject fields, and none of these match the new names.

Every use inside each lambda has to change along with its parameter. That includes RegisterName, the field assignment, the ElementInstance assignments on _BackgroundShadeSubject and _HistoryListRootGridSubject, the Grid.SetRow calls, SetXUid, SetAutomationId, the ItemClick subscription, the ItemTemplate lookup, SetBinding, Setters.Add, and the final CreationComplete call on the outer grid. Missing one would either fail to compile or silently bind the wrong element if another name happened to be in scope. String literals and nameof arguments stay exactly as they are. The AdaptiveTrigger widths, the setter values "0", "2" and "Collapsed", and the Grid.Row and Grid.RowSpan property paths also stay untouched. Only identifiers change.

The companion converter and calculator setup code gets the same treatment with its own parameter names. Each file compiles independently, so they only need to be consistent internally. Still, I'll go through each one to confirm that no shadowing arises where Apply lambdas really do nest inside the Deferred factories.

No new test is needed to justify a rename. The existing UI and automation tests act as the guard. They should confirm that the history list still resolves HistoryListView and ClearHistory by automation id, that the empty-state text block toggles with ItemSize, that clicking an item still raises ListView_ItemClick, and that crossing the 560-pixel width switches between DockedLayout and DefaultLayout. A clean build plus those passing tests pins the behavior as unchanged.